Enemy actions saved while the current culture uses a decimal comma do not load back correctly. The float range values are written as text in the local number format, but the loader expects XML number format, so a value such as 2,5 fails to load again. Saved action files should round-trip whatever the machine's regional settings are. That covers the range values and the float values inside each action part. The output should also be portable between machines with different cultures.

In ExportableEnemyActionBase, the writers for RangeHeight, RangeMinHeight, RangeRadius, RangeDirection and RangeAngle call ToString() on the float. That formats with the current culture. The matching readers use ReadContentAsFloat, which only accepts XML number format, and the existing comment beside RangeHeight already says so. Under a culture whose decimal separator is a comma, the written text is not valid XML float syntax and loading fails. I also need to check the float writers on the action part, such as PartLength, because the same mismatch probably exists there.

I will write these values with XmlConvert.ToString. Passing CultureInfo.InvariantCulture to ToString would fix the comma too, but XmlConvert is the exact counterpart of what ReadContentAsFloat parses. Special values show the difference: invariant ToString produces "Infinity", while XmlConvert produces "INF", which the reader accepts. I rule out changing the readers to parse with the current culture, because then a file written on one machine would not load on another. The RangeHeight comment should be reworded to describe the new behaviour rather than the bug.

The test needs small concrete subclasses of the action and action-part bases that implement CreateCupsule, CreateControllPoint and CreateActionPart. It sets CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is a comma. It writes an action with Range.Radius set to 2.5 and one part with PartLength set to 1.5 inside a wrapping element, then reads the result back into a fresh action. The original culture must be restored in a finally block so other tests are not affected. I chose 2.5 and 1.5 because they are exact in binary, so plain equality assertions are reliable.